The layout and search code in this form is hard to read. Nearly every condition is first stored in a throwaway boolean such as flag2 or flag7, and sometimes that boolean is negated twice. The combo box text is copied into two locals before it is compared. Because of this, the real rule behind each branch is buried. The code covers grid height, tevkifat and açıklama visibility, the alıcı/satıcı filter and the masking of permissions 73 and 74. I want these conditions written plainly so the rules can be read and checked. Behaviour must stay exactly the same.

Right now each decision in this file goes through a one-shot local. Examples are "bool flag2 = !this.gridview1uzun; if (flag2)", "bool flag6 = flag; if (flag6)", and the worst one in the search methods: "bool flag = !this.sorguyap; if (!flag)". That last form is a double negation, and it means "run when sorguyap is true". The comments around it already say the search returns without touching the grid while sorguyap is false, but the code hides that. The same pattern appears in the barcode and combo checks. In sorgus7 and sorgucs1, comboBoxus7.Text and comboBoxcs1.Text are copied into text, then text2, and only then compared against the translated label.

There is no functional bug here. The issue is readability. The comments in this file describe real rules: the grid stretching to the grand total row, tevkifat hiding its three total labels, masking bakiye by permission, and numeric reordering when the setting is "n". A reader has to map each flagN back to its meaning before they can check those rules. The same cleanup is happening in the BeforeEdit column checks elsewhere in the project. Some tax calculations are also losing redundant copies such as num4 = num3, so this file should follow the same style.

My approach is purely mechanical. I inline each single-use boolean straight into its if condition and collapse the double negation to "if (this.sorguyap)". I also compare the combo Text property directly. I considered a wider cleanup, such as merging the complementary gridview1uzun branches into one if/else or folding the bakiye sign checks into a switch. I am leaving those alone on purpose. The goal is a change that anyone can verify by eye as behaviour-preserving, and restructuring the branches would make that harder to review. The separate if blocks for gridview1uzun and for the >0 and <0 bakiye checks therefore stay as they are.

I need to check a few edge cases. Each inlined expression is evaluated exactly once, at the same point as before. This matters for the Zalsatia.dil.Get calls and for decimalZorla over the row's bakiye value. None of these depend on state that changes between the old assignment and the if, so moving them into the condition is equivalent. In the combo comparisons, reading Text once versus twice makes no difference, because nothing writes to the combo in between. The "siptekId == 0 && iadeId == 0" condition keeps its short-circuit behaviour. The flag, flag2, flag3 and flag4 locals in the visibility method are real state set in two branches, so those stay. Only the copies (flag6 to flag9) and the one-shot flag5 go away.

Nothing outside this file needs to change for this, since every touched variable is local. The declarations in the ürün/üretim values fragment and in the aynibarkodluurun branch keep the same query text. I will keep the existing explanatory comments attached to the same blocks so they still sit next to the code they describe.

For testing, the things to pin down are the observable outcomes. First, with sorguyap false, neither search touches the grid. Second, the ürün/üretim and alıcı/satıcı combo values produce the same extra filter, and any other text adds none. Third, a bakiye of -250 yields debit 0 and credit 250, and a zero bakiye puts 0 in both. Fourth, missing permission 73 or 74 nulls the matching rows. Fifth, gridview1uzun moves label_kalemsatir to the grand total row. A snapshot of control positions and grid contents before and after would cover most of it.